The version lookup for action-trigger entries cannot tell "the base class says PDF 1.0" apart from "nobody knows this entry", because both come back as PDF 1.0. Unknown entries are reported as PDF 1.0 and the base class's answers get mixed up with the table. The lookup should report an unknown entry as having no version. Any answer the base class gives, including PDF 1.0, should stand as given.

Right now GetEntryVersion asks the base class first and returns its answer only when it is not PDFVersion.PDF10. It then checks the cursor and focus triggers, which map to PDF12, and the page triggers, which map to PDF15. Anything else falls back to a hard-coded PDF10. The trouble is that PDF10 carries two meanings: a real dating and "not known". A caller can't tell a listed PDF 1.0 entry from one nobody recognises. The override also only sees PDF10 as a signal to keep looking. I'll make PDFVersion.None the "not known" sentinel. The base answer wins whenever it is not None, and the end of the method returns the base result rather than PDF10, so unknown entries stay None. I could instead keep PDF10 and add a separate "is this entry known" query, but the many sibling overrides already use the same guard. Switching the sentinel keeps them all uniform.

One edge case matters: a base answer of PDF10 now beats this table. I should check that the base never dates any of these trigger keys. The base's own fall-through needs a look too, to confirm it returns None. Tests should pin three things: the trigger entries give PDF12 and PDF15, an unrecognised name gives None, and a base-known entry passes through unchanged.